The effects code (CoinEffects, EffectLibrary, SparkleEffect, Flasher, DestroyParticleSystemAfterTime, NukeImpact1) is hard to read. Locals are called things like gameObject, original, @object, _object, _gameObject1/_gameObject2, component and magnitude. Some of these shadow MonoBehaviour members, and some describe the wrong thing: in NukeImpact1 the value named magnitude is actually a squared distance. Two coroutines copy this into a pointless local before using it. I want these names to say what the values are, and the redundant aliases gone, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

In several places in this file, a local that holds a freshly instantiated object is called gameObject. That hides the inherited gameObject property of the MonoBehaviour. A reader seeing gameObject.transform.parent = this.transform has to stop and work out which object is meant. The sparkle spawners in CoinEffects and SparkleEffect do this. So does the smoke/explosion setup in EffectLibrary, where the loaded asset is called original. I'll rename these for what they hold: sparkle, smoke, explosion. The loaded asset becomes prefab.

EffectLibrary.getObject has two overloads. One uses _object and _gameObject. The other uses _object, _gameObject1 and _gameObject2, and the numbered names carry no meaning. In the second overload the dictionary value is first pulled out as an UnityEngine.Object and then cast to GameObject, so its rotation can be read. I'll call the raw value entry, the cast value prefab, and the instance effect. In the first overload the value is passed straight to Instantiate, so prefab fits. The foreach loops over Resources.LoadAll use @object. I'll rename that to prefab, and to lowPrefab in replaceWithLowItems. That makes clear the low-quality assets are replacing the entries. I'm deliberately not touching the odd existing parameter names (_name, _position, _rotation) or the misspelled fields like smokeEmiter and removeActiveEmmiter. Those are part of signatures or shared state other code may depend on, and this work is limited to locals.

The coroutines DestroyParticleSystemAfterTime.wait and Flasher.flashBack both copy this into a local (particleSystemAfterTime, flasher) before the yield, and use that copy afterwards. Inside a C# iterator, this is already captured by the generated state machine. Using it directly after yield return refers to the same instance, so the alias adds nothing and I can drop it. Behaviour is unchanged either way. Destroy still runs on the same gameObject, and the activeSelf check in Flasher still guards the colour restore the same way. DamageParticles.removeActiveEmmiter is still called once per wait, so the emitter count stays balanced.

NukeImpact1.impact stores the result of OverlapSphere in colliderArray, which is only used to feed the foreach. I'll iterate over the call directly. The sqrMagnitude value is named magnitude, which is wrong. It is the squared distance, and it is passed to getTime and getDamage, whose parameter is named _distance. Calling the local sqrDistance records that those helpers receive a squared value. That matters for whoever tunes radius or maxTime later. I won't change what is passed, only the name. In removeBuildup, component becomes health. The odd !(health != null) form stays as it is, because Unity's overloaded null comparison makes rewriting it a separate decision.

The edge cases come down to making sure no rename captures a different symbol. Inside the if blocks in EffectLibrary, smoke and explosion are each declared in their own scope, as the old gameObject locals were, so reusing prefab in both branches is fine. In getObject, the TryGetValue out variable keeps its semantics. An unknown name still gives a null prefab. The first overload still fails inside Instantiate as before, and the second still fails on prefab.transform. The timing record in previousTime and the EffectLimiter add on non-overridden spawns are unchanged.

Nothing outside this file needs updating, since only locals change. Every public member, field and method signature stays the same. There is no behaviour change to assert, so a test would be a regression check. getObject with a known name should still return a positioned instance carrying EffectLimiter only when overrideLimits is false. A sparkle should still be parented under its owner with the expected startSize. NukeImpact1 should still schedule damage using the squared distance.